Member status checks across the loan code compare a member's BOSA status against bare strings like "005" and "006" to reject withdrawn or deceased loanees, guarantors and witnesses. Nothing in these checks says what those codes mean except the error message next to them, and the same literals are repeated in several classes. If a code changes or someone mistypes one, a check silently stops working. I'd like these checks to refer to the withdrawn and deceased statuses by name, consistently everywhere. The rejections and their messages must stay exactly as they are.

Today this file validates a loanee, then guarantors and witnesses along several paths. In each case it reads the member's BOSAStatusCode and throws a LantaBexException when that code equals "005" (the message says WITHDRAWN) or "006" (the message says DECEASED). The pattern appears at the loanee check, in two separate guarantor blocks and in two witness blocks. The literals are copied at every site, so the meaning of each code exists only in the adjacent error text.

The need is readability and a single source of truth. A bare "005" says nothing to a reader. Because the same pair of strings is spread over this file and at least three others (another loanee check in each of two classes and a standalone witness check), a wrong digit at one site would go unnoticed. I'll use named members of a MemberBOSAStatus holder, MEMBER_STATUS_WITHDRAWN and MEMBER_STATUS_DECEASED, and compare against those instead. Before relying on it, I need to confirm that MemberBOSAStatus exists and holds exactly "005" and "006", or add those values. The comparison stays a plain string equality on BOSAStatusCode. Constants keep that type, whereas an enum would mean parsing or converting the code read from the member record. That conversion could introduce its own failure points on unexpected or padded values, and it would widen the change beyond its purpose.

Behaviour must be identical. The constants have to be string constants with exactly the old values. If they were ever trimmed or reformatted differently, a member currently rejected would slip through. The equality is case- and whitespace-sensitive exactly as before, and I'm not changing that here. Null status codes still compare unequal, so they won't throw, same as now. The order of checks also stays the same: "cannot guarantee/witness own loan" comes before the status checks. Error messages, including the guarantor and witness member numbers they embed, stay untouched.

Other places need the same treatment: the two other loanee validators and the witness validator that throws "Witness Status is 'WITHDRAWN'" or "'DECEASED'". I should also search the project for any remaining "005" or "006" comparisons against BOSAStatusCode, for example in reports, SQL, or UI filters. Those should probably use the same names, though some may be outside the scope of this cleanup and need a look. Each file also needs MemberBOSAStatus to resolve from the LantaBex.Common.Core namespace, or a using for wherever it lives.

For tests, I'd pin the values of the constants themselves to "005" and "006", so a later edit can't quietly change behaviour. Then, for the loanee, guarantor and witness paths, a member with each status should still raise LantaBexException with the same message text. A member with some other status should pass the status checks. A member with a null status code should pass them as well, matching current behaviour.